Cleanup request: in the boss bullet rotator's start-up code, the names `tr` and `v` say nothing about what they hold, and the explicit `Vector2` casts add clutter. The code should read more clearly with no change in how the bullets move or when their children start.

`StartAll` gathers every `ShaftBossBulletRotChild` under this object into an array called `tr` and calls `Starting()` on each one as `v`. `tr` reads like a Transform, which is misleading. I'll rename them to `children` and `child`. In `MoveToStartingPos` each position is cast to `Vector2` before it goes into `Vector2.MoveTowards` and `Vector2.Distance`. Those casts are redundant. Unity already converts `Vector3` to `Vector2` implicitly and drops z. So passing `transform.position` and `exitPos.position` directly gives the same values, and the `Vector2` result still converts back with z set to zero.

I'm keeping the `Mathf.Abs` around the distance and the `minXDelta` threshold comparison exactly as they are. This is a readability change only, not a place to change logic. Both renamed variables are local, so nothing else in the project needs to change. Any test should only confirm that the object still reaches `exitPos`, clears `starting` once within `minXDelta`, and triggers every child exactly as before.